The client GUI still uses old enum member names, such as MaxTimeBackwards, SensorType.Temp, ValueMappingContent.Numeric and ValueMappingContent.Text. These no longer match the consolidated shared enums for data limitation, sensor type and value mapping, so the form does not build. The form should use the current names and behave exactly as before: a default 48‑hour time window, temperature defaults for temperature sensors, and numeric checks only for calibration mappings.

This form refers to several enum members that the shared entity enums no longer have. The default graph configuration sets its limitation type to MaxTimeBackwards with a two‑day TimeSpan. The data source defaults switch on SensorType.Temp to fill in "°C" and min/max evaluation. The validation only checks that mapping values are numeric and increasing when the container is set to ValueMappingContent.Numeric. The designer code starts valueMappingContainer1 as ValueMappingContent.Text. The common enums now define DataLimitationType as NoLimitation, ByCount and ByTime, SensorType as Unknown, Temperature, Humidity and Misc, and ValueMappingContent as Direct and Calibration. I map each old name to its obvious counterpart: MaxTimeBackwards becomes ByTime, which fits because the data is a TimeSpan. Temp becomes Temperature. Numeric becomes Calibration, whose documented meaning is numeric increasing keys with interpolation. Text becomes Direct.

I only rename the members. I do not add aliases to the enums, because the sibling controls already move to ByTime, ByCount and Direct, and keeping two vocabularies would invite drift. The stale comment next to the limitation default still says MaxTimeBackwards and probably needs updating too. Configs that are serialized by enum name, rather than by value, still need a look, because stored values would no longer resolve. A test should pin three things: a new default graph config has ByTime with 48 hours, a temperature data source gets "°C", and the numeric-order validation runs only for Calibration.